In the GeoButton control, the SizeChanged handler is still named after a "GeoDefaultButton". That name no longer matches the class, whose Name is "GeoButton", so it misleads anyone reading or searching the code. The handler should carry a name that matches the control, and its behavior should stay the same.

The control sets this.Name = "GeoButton". Its SizeChanged event is wired in the designer-style initialization to a handler called GeoDefaultButton_SizeChanged. That handler resizes GeoPanel to match Size, and it repositions the label only when valueLable.Text is not empty. The old prefix probably dates from an earlier name of the class. A maintainer looking for GeoButton's handlers would not find this one easily. The fix is a pure rename to GeoButton_SizeChanged, following the usual Control_Event convention. The body stays untouched.

Two places must change together: the method declaration and the `+=` subscription in the initialization code. If I rename only one, the build breaks. The method is private, so nothing outside the class should reference it. Still, I'll search the project for the old name, including any partial designer file, to be sure. No behavior changes. A quick check that resizing still keeps the panel and label aligned is enough.